The roulette reply message in `net_protocol` does not work. Whatever the server sends for pos, score, freeTime, maxPayTime and cost is thrown away, and none of these values can be read back. The wheel's item list is never filled from the wire. Fields the contract does not declare are not kept either.

The message should decode and encode like the other protocol classes. Every declared field should round-trip, and the item list should hold one entry per wheel slot. Without this, the client cannot show the wheel or its costs.

Today each scalar property carries its ProtoMember attribute, but its setter body is empty and it has no getter. Deserialization assigns a value and discards it, and serialization has nothing to read. The private backing fields such as `_pos` and `_score` are never touched. The `_itemList` field is initialised and readonly, but no attributed member exposes it, so field 3 is ignored. The `extensionObject` field exists, but `IExtensible.GetExtensionObject` is not implemented, so unknown fields have nowhere to go. The class probably declares `IExtensible`, which is worth confirming, because then the missing member is a build problem as well.

The fix makes each scalar an ordinary get/set property over its backing field and keeps the existing numbers, names and `IsRequired` flags. For the list, I expose a get-only `itemList` tagged as member 3. I do not add a setter because protobuf-net appends into an existing list, which keeps the "never null" promise in the summary. The extension hook forwards to `Extensible.GetExtensionObject` with the private field. The other protocol classes need the same treatment, and they appear to get it at the same time: missing getters, list members without attributes, and the missing extension method. Stray `Phantom` usings should be checked in each of those files. The comment saying field numbers skip 3 no longer matches once `itemList` uses 3, so it needs a look.

A test should serialize an instance with non-default values and several list items, then deserialize it. Every scalar should match, and the list should keep its count and order. An empty list should come back empty, not null. A payload carrying an extra, undeclared field should survive a re-encode.